The march tests cover tapping a march's bar so the map follows it. They do not cover the bar's button. That button should open the march speed-up items, such as "March speed-up 25%". Buying and using one should send the use request for that march. This flow needs a regression check.

The march test taps march_9001 and asserts that the hex layer is following the line. It then checks that the selecttroops window is not open. Nothing exercises the bar's own button, so a break in the speed-up path would go unnoticed. I want to extend this test rather than start a new fixture. The march and the session state are already set up here, and the final selecttroops assertion stays meaningful after the extra steps.

I fire OnClick on Bar(9001).btn through UICamera.Notify, since the button is probably not reachable by a named tap. I then check that the screen dump lists lblName "March speed-up 25%". After tapping btnGetUse, the test waits up to 60 engine steps for exactly one message 13035. It checks that message's body for jw_id 21 and item_type 20101. I expect jw_id is the march's server-side id and item_type the item, but both need a look against the fixture data.